Lists built on empinfo, such as attendance marks and leave applications, show rows that ignore the signed-in user's data rights from Login. Those lists should carry the same restriction under whatever alias a query gives empinfo, and apply no restriction when the rights are not set.

At Login the session gets AllowALL and RestrictALL. They are SQL conditions written against empinfo, and the list pages need to append them to their own WHERE clauses. The queries do not all say "empinfo". Some join it as "e", as in TeamMemberLeaveApplication, and others use other aliases. So I am adding one common helper that takes the alias. It returns " AND allow AND restrict " with every "empinfo." rewritten to "alias.". Callers such as fillLocationStatusList already concatenate a filter string after "WHERE 1 = 1", so a leading " AND " fits them.

Edge cases: there may be no HttpContext or no session, which is why I use null-conditionals. If either key is missing, the helper returns "" rather than producing half a condition or a stray " AND ". Passing "empinfo" as the alias leaves the text unchanged. The Replace is a plain substring swap, so it probably also rewrites any column named like "xempinfo.". That still needs a look.

A test should pin down three things. With both keys set, the exact text comes back with the alias substituted. With either key missing, it returns "". With no session, it returns "".